When the device is turned upside down (180°), the About form does not recompute its layout from the screen working area. It keeps the previous sizes, or zero on a first resize. The 180° orientation should lay the form out like portrait, so the form displays correctly in every orientation.

Today SDAboutForm_Resize reads SystemSettings.ScreenOrientation and, for Angle0, takes NewH and NewW from Screen.PrimaryScreen.WorkingArea. The existing comment says Angle90 and Angle270 also update them, but any other orientation leaves the old values in place. So Angle180 falls through, and if it is the first resize, NewH and NewW are still 0 and the layout collapses. Angle180 is just portrait turned over, and the working area is reported the same way. The simplest fix is to widen the Angle0 test to include Angle180 rather than add a separate branch that repeats the assignments. I also rewrite the comment so it says all four orientations update the values.

The Appearance and Preference forms use the same pattern, so they get the same condition and comment change. Their code after the assignments probably still needs a look to confirm nothing there depends on the orientation. A test should set Angle180 on a fresh form and check that NewH and NewW equal the working-area height and width, not zero.